After a loss-of-life run, the form should write a Word report of the results: title and logo, dam and scenario, method, population inputs, warning-time assumptions, and the day and night tables, plus the early-detection tables when that option is on. Today there is no such report. Picking a scenario also only renames the current scenario model instead of switching to the chosen scenario, so its other attributes can be stale. The form must also keep following layers added to or removed from the map. Resource and scratch paths should not depend on hand-typed backslashes.

The constructor loads scenario data, calls ListenToLayerAddedEvent, and then builds the logo path by joining the assembly path with "Resources\\" and adding the file name. StopListeningToLayerAddedEvent exists, but the matching method that subscribes to the focus map's active-view events is missing from this class. I'll write it so that it casts ArcMap.Document.FocusMap to IActiveViewEvents_Event and hooks ItemAdded and ItemDeleted. I'll keep the two delegates in _activeViewEventsItemAdded and _activeViewEventsItemDeleted. With COM events, removing a handler works with any delegate equal to the one I added (same target and method), so the stop method can unhook them through the fields holding the originals. The handlers OnActiveViewEventsItemAdded and OnActiveViewEventsItemDeleted are assumed to exist, and that still needs a look.

The more serious problem is in the two places that switch scenarios. Both assign scenarioId to _activeProject.ActiveScenarioModel.ScenarID. That does not load the chosen scenario. It just overwrites the ID on whatever model is already active, so attributes such as reservoir condition stay from the old scenario. The DSO form now compares RsvrCond against the domain codes, which probably relies on the model being loaded properly. I'll call _activeProject.ActivateScenario(scenarioId) in both places instead and let the project own the switch. That method probably lives in the project class and still needs a look. I'd rather make one call than set more fields by hand here, because the set of fields to copy would drift.

For paths, the union shapefile and the zonal-statistics .dbf are built by concatenating _tempScratchPath, a backslash and the file name. That doubles the separator if the scratch path already ends in one. Path.Combine handles both cases, and the logo path gets the three-argument form. The other forms are being cleaned up the same way, so this keeps the code consistent.

The report itself becomes a private method that takes a folder. It names the file LossOfLife_, then the project name and scenario ID, then _Report, and saves it as .docx. It returns the path without the extension, so the caller can add it or pass the path on for opening. I'll build the document paragraph by paragraph with the existing applyHeaderStyleTop and applyHeaderStyleSmall helpers. The tables come from tableDay, tableNight, tableDayEarly and tableNightEarly on 5×3 tables. I'm choosing this over reusing the DSO template approach because this report has no template file, and building it in code avoids another resource that could go missing.

There are several edge cases. If the logo file is not there, the picture is skipped rather than failing the whole report. A blank nighttime population field falls back to the daytime field name. An empty citation prints "not given". The first-populated-area line, with its latitude, longitude and arrival minutes, is only written when observers at the dam is not "Yes". The early-detection sections appear only when checkBoxIncludeEarlyWarning is checked. Close and Quit sit in a finally block so a failed table fill does not leave a stray WINWORD process running.

A test should pin down a few things. Switching scenarios should actually load the new scenario's reservoir condition. The report file should appear with the expected name and the right number of tables for both states of the early-warning checkbox. A scratch path with a trailing separator should still produce valid temp file paths. Adding and then removing a layer should fire the handlers, and they should stop firing after StopListeningToLayerAddedEvent is called.